When the program runs under Mono, sorting a level file fails at the step that replaces the original .hgz with its working copy. Deleting the old file with the recycle-bin option goes wrong on Mono. The sort, and the other file-replacing jobs that use the same call, should work on Mono as they do on Windows.

The sort first copies BbkObsFile to a .bak name, built with Left(..., Len - 4) on the assumption of a four-character extension. It then deletes the original through My.Computer.FileSystem.DeleteFile with RecycleOption.SendToRecycleBin and renames the .bak back to the original path. On Mono, DeleteFile with a RecycleOption treats the path as a folder and fails, so the sort stops before the rename. I'll switch to Kill, which is already used for BbkObsFile elsewhere in the project. The catch is that the unsorted original no longer goes to the recycle bin, so the comment must stop claiming it does. Nothing else in the copy, delete and rename sequence needs to change.

The same DeleteFile call appears where a new .hgz overwrites an existing file and where a project is restored from its backup. Those get the same fix. Mono is also case-sensitive. The temp file names written as BbkTemp1/Bbktemp2 and later renamed as bbktemp1 therefore need to be lowercase. The open-and-rename-to-lowercase step should skip the rename when the name is already lowercase. A UI test should run the jobs in a lowercase temp folder and check that the resulting files exist with the expected contents.